On Mono, the About form's product-page link and its two email buttons don't open the default browser or mail client. Mono starts only programs through shell execution, so URLs and mailto: links fail. These should open with the desktop's default handler, as they do on Windows.

Right now AboutForm hands AppSettings.SettingText08 straight to Process.Start, and the two mail handlers pass a ProcessStartInfo with UseShellExecute = True. On Windows the shell resolves the URL or mailto: target to the default program. Under Mono here, shell execution only launches executables, so these targets don't open. The same pattern appears in several places in ContactForm and elsewhere. Rather than patch each call site, I'd route them all through one Helpers.ShellOpen, with a String overload and a ProcessStartInfo overload. It hands the target to xdg-open with UseShellExecute off. Both overloads return a Process, so the objProc assignments stay as they are.

The edge case is a local path. ShellOpen treats a target with no colon, or a rooted path, as a file. It turns backslashes into slashes, and if the file is missing it throws Win32Exception 2. That matches Windows, because ContactForm's catch block tells errors apart by message text. Tests should check that a URL and a mailto: link reach xdg-open quoted, and that a missing local file raises that exception.